The shadow render target has a way to end dynamic rendering, but it has nothing that starts it. Each caller has to transition the depth and colour images itself, build the attachment descriptions, and pick the right view mask for multiview arrays. This is easy to get wrong. A common mistake is clearing depth to 1 when reverse-Z is in use, which should clear to 0. I want the target to begin rendering into a given layer, or into every layer at once for multiview arrays, with an option to either clear or keep the previous contents.

At the moment this target knows its depth and colour images, whether each one exists, its mode (including MultiViewArray), its size, its layer count and whether reverse-Z is on. It also has an EndRendering that only calls EndRendering on the command buffer. There is no matching begin. That means whoever records shadow passes has to rebuild the barrier and attachment setup from the target's internals. I want one method next to EndRendering that takes a command buffer, a layer index and a clear flag.

For a multiview array the layer argument is meaningless. All views are rendered in one pass, so I force the layer to 0 and set the view mask to (1 << LayerCount) - 1, which covers every layer. For other modes the mask is 0 and the requested layer's render view is used. The clear flag only switches the load op between Clear and Load. I considered passing the load op in directly, but a bool keeps callers from having to think in Vulkan terms.

The clear values have to be correct. Depth clears to the far plane, which is 0.0 with ReverseZ and 1.0 otherwise. Colour clears to the technique's configured value. Before rendering, the images need to be in attachment layouts for the chosen layer. A small stack-backed batch of up to two barriers handles this, with the depth read/write attachment preset and the colour read/write preset added only when HasDepth or HasColor is true. When the depth image carries stencil, the same depth attachment info is also passed as the stencil attachment. Missing attachments become null pointers, and the colour count drops to 0.

The render area is a square of Size by Size, which matches the scissor set up earlier in the class. Callers that currently hand-roll this setup probably need to switch to the new method. The EndRendering layer parameter is still unused for now. A test should check that the depth clear value flips with reverse-Z, that a multiview target ignores the layer and gets a full view mask, that a depth-only target gets no colour attachment, and that passing false for the clear flag loads the earlier contents.